The scenes our tests build are too cramped. The floor covers only a small patch around the origin, and the car starts right beside the play area. Tests that tap far-off spots or watch the car approach over time cannot play out. The scenes should give room for both.

The scene builder makes a 60 by 60 floor centred on the origin, so anything past 30 units out has no ground under it. A tap there probably misses the floor, and the spawn code that reacts to it may not run. For the Level and Endless kinds, the car is placed at z 6, almost on top of the origin. A test that runs frames until the car arrives or a crash happens would likely see it at once, and could not check what happens in between. I will widen the floor to 400 by 400 and move the car out to z 150. That is still inside the floor's half-width of 200, so the car keeps ground under it. Its size and components stay as they are, and WLevel scenes still get no car.

I am not moving the car closer and shortening the test timeouts instead. The new waiting helper counts game seconds, and a long approach gives a test room to act first, for example tapping to spawn users, before the car gets there. How fast the car moves is a separate question and still needs checking. The tests should pin down that taps far from the origin land on the floor, that no crash happens in the first frames, and that one does follow within the wait.